In the K2 inquiry code, a local variable named `WhereClause` holds a complete SELECT statement, not a WHERE clause. That misleads anyone reading or editing the queries. The name should describe what the variable holds, consistently across the inquiry files, with no change in behaviour.

In this constructor, `WhereClause` is assigned a whole "SELECT * FROM ... WHERE Job_No = @p0 AND Msg_Type = '963'" query, and that string goes straight to `DBAccess.GetTableRecords` as the SQL to run. The same pattern appears in the other inquiry file: the Send/Header/Trader join, `GetRecord_RespTrx`, and `GetRecords_RespStt` each build a full statement in a variable called `WhereClause`. Someone reading the name could reasonably try to append it after a SELECT, or prepend "WHERE", and end up with broken SQL. I am renaming it to `SQLStatement` everywhere in one pass.

This is a pure rename. The SQL text, the `@p0` parameter binding with `JobNo`, and the combined failure check that sets `lTrue` to false all stay as they are. Each use is a local variable, so nothing outside these methods refers to it. There is no behaviour for a test to pin down. The build compiling, plus the existing inquiry screens still loading records, is the check that matters.